Removing our file association for an extension deletes the whole extension key whenever its default still points at our ProgId. That wipes out other applications' Open With entries and anything else stored there. Uninstalling should take out only what we registered.

Right now Remove opens the extension key read-only and checks whether its default value equals our progId. If it does, it closes the key and calls DeleteSubKeyTree on the whole extension path. That removes every subkey, including other apps' OpenWithProgids values and any per-extension data they keep. If the default points somewhere else, we do nothing, so our own OpenWithProgids listing stays behind. Both outcomes are wrong for an undo of Associate. I'll open the key writable and clear the default only when it is still our progId. Then, whatever the default is, I'll delete just our value under OpenWithProgids. Both deletes tolerate missing values, so calling Remove twice stays harmless, and a missing key is still skipped.

This leaves an empty extension key behind, which is acceptable. Deleting the ProgId tree stays unconditional, as before. Tests should check three things. Another app's OpenWithProgids value survives Remove. A foreign default is left untouched while our listing is still removed. Our default is cleared when it matches.